The check that a locked channel B change reaches channel B of every amplifier in a group lives in its own test, which repeats almost all of the setup of the existing group test: a group, two simulated amplifiers, a ping round, selecting AMP01 and reading its packets. I want that check to become the final stage of the existing group test, so the setup exists once. It should also prove that locked channel B still follows channel A on the group's other amplifier after the earlier steps of that test have run, not only from a fresh start.

Two tests now build nearly the same scene. The group test adds GRP01, creates simulated amplifiers at 127.0.0.23 (AMP02) and 127.0.0.22 (AMP01), runs a ping round, selects "AMP01 MPD6_2K" and then checks the label colour and the "-5.5 dB" text after timer1_Tick. LockedChannelBChangeReachesChannelBOfTheGroup does the same on .31 and .32. Its only extra setup is presetting the selected amplifier's VolumeA, SensA and LimiterA to 90. It then clicks every DbButton's ChA to lock the channels, ticks timer1, gives the three channel B sliders focus and fires FocusTimer_Tick. The shared setup is redundant, and the lock scenario is only ever exercised from a clean state.

My plan is to move the lock scenario to the end of the group test, after the "-5.5 dB" assertion, and delete the standalone test. The preset has to happen before AddAmp on .22, because the amplifier's values are read when it is added and selected. I set only VolumeA and LimiterA to 90. Sensitivity keeps whatever value the simulator and the earlier steps leave, so channel B sensitivity should follow that value. The expectations then become 90, 180, 90 for the member's VolumeB, SensB and LimiterB. A second test method with its own fixture would be the other option, but it only repeats what the group test already builds.

There are edge cases. Volume and limiter are preset, and they are set together in one assignment, so any ordering between the two does not matter here. The earlier steps of the group test may already have changed values on the member, so the assertion on the member's channel A must reflect the state after those steps: 171, 180, 100. That assertion is the important one. It proves the group broadcast wrote only to channel B and did not also overwrite channel A on AMP02. I still need to confirm that the label assertions before the new stage do not leave any slider focused in a way that would send an early write before the lock.

The combined test should pin down two things. The member's channel B values must equal the selected amplifier's channel A values once channel B holds the focus with the channels locked. The member's channel A values must stay unchanged. The test that follows, which checks that a limiter move of 60 reaches both LimiterA and LimiterB on a single amplifier, stays as it is. No production code changes.